The DIN 12464 evaluation raster on a surface comes out wrong whenever the surface is longer along its second in-plane axis than its first. For example, a work plane 4 m along X and 6 m along Y gets a raster laid out as if it were 6 m along X, so the points spill past the surface on one side and fall short on the other. The raster's long side should follow the surface's actual long side. Its points and reported limits should stay on the surface whichever way it is turned.

When the raster is built, each element's in-plane offsets xtmp and ytmp are always passed to TwoDtoThreeD in the same order. The element counts and spacing are probably derived with the longer side taken as the first raster dimension. That holds when the surface's first axis is the long one. When the second axis is longer, the long-side offsets land on the short axis. The existing room test even expects that wrong result: its floor limits put the one-third margin and the 17/3 end on X, and 0.25 to 3.75 on Y. I want to keep the raster's own orientation, 9 by 8 with the long side first, and not rework how it is built. Instead I will swap the offsets when mapping back to 3D, based on which side length, a or b, is larger. With a > b the order stays as it is, so already-correct surfaces do not change. A square surface (a equal to b) has its offsets swapped, which is fine because both sides match.

The room test's floor expectation needs correcting: 0.25 to 3.75 on X and 1/3 to 17/3 on Y, with the 9 by 8 dimensions unchanged. I also want an explicit case with the desk turned by 90°, 4 by 6 at corner (1, 2) and height 0.8. Its limits should be X 1.25 to 4.75 and Y 7/3 to 23/3, which mirrors the unrotated 6 by 4 case. Other users of the raster limits may also assume X is the long axis, and those still need a look.